Seeking to an I-frame during fast or reverse playback of a backup file can fail when the file has no indexed I-frames. When the I-frame index is empty, the lookup should simply return nothing rather than throw, so playback of such files stays stable.

The I-frame seek method already returns null when m_fsReader is missing. After that it seeks to m_nCurPosition and searches m_lstIFrameIndex for the first entry at or after that position. In the branch where index is -1 and nSpeed is negative, it reads m_lstIFrameIndex[m_lstIFrameIndex.Count - 1]. A comment there says this path assumes the list is not empty. For a file with no indexed I-frames, Count - 1 is -1, so that access probably throws an out-of-range exception. Other branches may index the list in similar ways.

I could guard only that branch, but one check for an empty list right after the reader check covers every branch. It also matches how the method already returns null for a missing reader. I'll then remove the outdated assumption from the comment. Callers probably treat null as "no frame", but that should be confirmed. A test should open a reader with an empty index, call the method with negative and positive speeds, and expect null with no exception.